The Windows Forms event handlers still carry designer defaults. The reset-filter link on the dependencies form calls linkLabel1_LinkClicked, and the "Create Qty. Proc." button calls button1_Click. Nothing in these names tells you which control raises them, so the handlers should be named after their controls.

In the designer file, linkLabelResetFilter's LinkClicked event is wired to linkLabel1_LinkClicked. buttonCreateQty's Click event goes to button1_Click. The controls themselves have descriptive names, but the handlers carry generated names. So the designer, the code-behind and the tests that invoke handlers by name all refer to a button1 and a linkLabel1 that do not exist. I want the handlers to follow the controlName_Event convention, as buttonCreateSel_Click and buttonFinalCheck_Click already do. I am renaming rather than adding forwarding wrappers because wrappers would leave the generated names in place. While I'm in here, TestDataPRForm has the same issue: its generic button1 becomes buttonCaptureLabor. Its Text stays "button1" for now.

The designer subscriptions must match the renamed methods in the code-behind exactly, or the build breaks. The tests are fragile in their own way. They call handlers through Sap.Call and Sap.Click using string names, so a stale string only fails at runtime. Those strings need to change to linkLabelResetFilter_LinkClicked, buttonCreateQty_Click and buttonCaptureLabor_Click. The existing assertions should then pin down unchanged behaviour: the filter reset shows all 5 rows, and the quantity procedures report "done".